The page type that the memo export methods GetMemoXML and GetMemoJSON take, and that many other viewer classes use, has the unreadable name zVmZ. Callers can hardly tell that it means a report page. It should have a clear name everywhere it is used, with no change in behaviour.

Right now GetMemoXML and GetMemoJSON take a zVmZ pPage together with an OZCViewerReportDoc. They return early when the form environment flag is off or pDoc is null. The type name says nothing about what it is, but the type is clearly a report page: GetPageComponent returns it, FindPageIn returns it, and X5Bq is commented as getPage. I am renaming the type to OZPage and fixing every use site in the same pass rather than adding an alias or wrapper, because a second name for the same type would only add confusion. The method bodies and the early-return checks here stay as they are.

This touches a lot of places. The interface zLiZ and its implementer zGiZ, zWiZ, CompSelectionTracker, zViZ, the print setup, the export dialog, zKmZ, the component-selection helper and the param-label update loop all need the same edit. While in zWiZ I am also renaming z2uZ to IntArray for its tab-order array. The build breaks on any use I miss, so a full compile checks the work, and the existing memo XML and JSON export tests should produce the same output as before.